The logistics and reviews tests still fake payment. Before shipping, they write the order's status straight into the database as waiting-for-delivery, because payment did not exist when they were written. They also carry their own copies of setup code that the orders tests repeat almost word for word: a scoped database helper, goods and order creation, and a refusal assertion. Payment can now be done through the shop API, so these tests should pay for real before ship and confirm. Without that, the delivery and review flows are only checked against a state reached by hand. The duplicated setup should go too.

Today `BuyAsync` does everything itself. It posts a goods item through the admin client and takes the first SKU id. It adds a `UserAddress` through a local `WithDbAsync`, which opens a scope, resolves `ShopDbContext`, runs the action and saves. It then signs in a user, creates an order, reads the channel's total-order page and takes `items[0]`, and loads that total order to get the first goods line. When `finish` is set, it forces `OrderStatus.WaitDelivery` onto the order in the database, ships through the admin endpoint with orderStatus 2 and a waybill "SF100", and confirms receipt as the user with orderStatus 4. The comment admits the shortcut: payment is handled separately.

Now that payment can be driven through the API, I want the test to pay before the admin ships. This matters because of what `OrdersTests` shows. The ship request is refused with "不允许" before payment, and that test also patches the status by hand. So shipping only succeeds here because the status is planted in the database. Going through payment checks that the real path leads to a state the admin is allowed to ship from.

The second problem is duplication. `OrdersTests` and `OrderPricingTests` each have their own scoped-DbContext helper. `OrdersTests` and this class each have a private `AssertRefusedAsync`, and the two differ slightly: one asserts a tuple, the other makes two separate asserts. I'd rather have a single DB helper on the factory and statically import a shared `ApiClient` for `AssertRefusedAsync`, `TotalAsync` and `PayAsync`. That way every test class asserts refusals the same way.

With that in place, `BuyAsync` gets the client, SKU and order ids from a factory-level `OrdersAsync(channel)`. It resolves the total id with `TotalAsync` and calls `PayAsync` on it. The admin call moves to a fresh `factory.CreateClient()`, since there is no longer a local admin variable from goods creation. The local `WithDbAsync` becomes a thin adapter over `factory.WithDbAsync`, wrapping the synchronous `Action` and returning a completed task, so existing callers in this class keep their shape. `Bought` keeps carrying the total id, now as a plain Guid instead of being dug out of the page JSON. The `Enum` and `User` usings go because `OrderStatus` and `UserAddress` are no longer referenced here.

There are a few edge cases. Taking `items[0]` from the page only worked because each test uses its own channel. Resolving the total from the created order ids is sturdier, and I'd pass the orders into `TotalAsync` for that reason. `companyId` is still nullable and goes into the shipping payload unchanged, so tests that ship without a logistics company behave as before. The paths with `finish` false still must not pay. Review tests that expect refusal on an unfinished order depend on that.

For verification, the existing logistics and review tests should pass unchanged on top of the new setup. The finished path should now show a paid order moving through shipping into confirmed receipt with no direct status writes. Refusal cases should keep asserting the same codes and message fragments through the shared assertion. I also still need to check that the shared `OrdersAsync` creates goods with settings these tests rely on, such as stock and delivery type. That matters most for the `Sku` and `Goods` values that the review tests read back.